The Playlist class uses an unclear private field name, mBneedSave, for its "needs saving" flag. Both constructors also call their owner parameter "ower", and that misspelling shows up in the XML doc comments too. These names make the class harder to read and search, and the typo leaks into generated documentation and into IntelliSense for callers. I want the naming cleaned up so it reads plainly. Behaviour must stay exactly the same: when a playlist is marked for saving, when that mark is cleared, and what the public accessors return.

The Playlist class keeps one private boolean, mBneedSave. The named constructor sets it to true. setNeedSave also sets it to true, and PlaylistItems probably calls setNeedSave when an item is added. OnSaveWork clears the flag and then calls base.AcceptChanges, but only if the flag was set. A read-only property returns the flag. The unnamed constructor never sets it. The name mBneedSave follows no convention I can tie to anything else in this file. It is simply harder to read than needSave. The constructor parameter "ower" is a typo for "owner", and the param doc tags repeat it.

I'm renaming the field to needSave and the parameter to owner. I'm also updating the param tags so the documentation matches. This is a pure rename, so every read and write of the field has to move in step. That covers the named constructor, the check-and-clear in OnSaveWork, the property getter and setNeedSave. The clear still happens before AcceptChanges, and the unnamed constructor still leaves the flag false. I'm not renaming the public property or setNeedSave, so callers outside the class are unaffected. The field is private, so nothing outside the class can depend on its name. I'll still search the project for any reflection or serialization that uses the field name, just in case.

The existing behaviour is what a test should pin down. A playlist built with a name reports that it needs saving. After one save it no longer does, and a second save does nothing. An unnamed playlist never reports needing a save until an item is added.